Tidy up the action tests' class. Today `owner` is stored as a field, but it is only used while the constructor sets up the FSM, control and tween. In the tween-call test, the helper methods are declared again inside the loop over the everyFrame values, even though they depend only on the test's parameters. This is a readability cleanup with no change to test behaviour. It makes each piece of state and each helper live no longer than it is needed.

Right now `owner` is a private readonly field, but only the constructor uses it. It gets the PlayMakerFSM, dfControl and dfTweenColor components added to it, and then `fsm`, `control` and `tween` hold everything the tests need. Making it a constructor local removes state that nothing reads later. Tracking for disposal should be unaffected, because NewGameObject probably records the object in `created` on its own. I do not need to check separately that no other test method in the class reads `owner`, since the compiler would catch that anyway.

In Tween_call_reaches_the_tween_once_or_every_frame, the local functions HalfWay and AssertCalled sit inside the foreach over everyFrame. Neither one uses `everyFrame` or `action`. They only capture `tween`, `playingBefore`, `playingAfter`, `atStartAfter` and `StartColor`, so moving them ahead of the loop keeps what they capture and what they do exactly the same. Declaring them once at method scope shows they do not vary per iteration and makes the loop body shorter. I am leaving the loop itself, the InlineData cases and the assertions alone. The test's results should stay exactly as they are for every case and for both everyFrame values, and that is the only thing to confirm after the move.